Mission Control's community and commerce section lacks tournament approval, donations, email changes, custom games, workshop approvals and dodges. Admins have no way to reach these tools from it. Each tab should appear only for users holding the right that page itself checks, and tournament organisers should see tournament approval.

Today the community and commerce block of MissionControlPage registers only API ACCESS, gated on rights.EditServers, and APPS, gated on user.AppEditPermissions.Count > 0. Other pages already exist in that area, such as TournamentApprovalPage, DonationsPage, EmailChangesPage, CustomGamesPage, WorkshopApprovalsPage and DodgesPage, but there is no tab that leads to them. The comment above the block sets the rule: each flag is the right that the page's own refusals name. So I gate DONATIONS and EMAIL CHANGES on EditAccounts, CUSTOM GAMES on EditCampaigns, WORKSHOP APPROVALS on WorkshopAdmin, and DODGES on EditReplays. I still need to check each of these against the refusals inside its page, so that a tab never opens onto a page that then turns the user away.

Tournaments is the exception. Organisers who are not admins need that tab, so I gate it on user.MayOrganizeTournaments() and not on an admin right, and I note this in the comment. The first registered page still becomes the default landing page, and a user with no rights still gets no pages. A test should check that tab visibility follows each right, including an organiser who has no admin rights.